The file-generation screen only offers Gerar and Cancelar today. Users also need to send the output straight to a memory card from this screen, without leaving it. The control should show a translated caption, the same way the other buttons on the screen do.

Right now the form's status bar holds barButtonItemGerar and barButtonItemCancelar. The constructor sets their captions, and the window title, through Tradutor.BuscarTraducao. The Gerar click asks for a directory and calls GerarArquivo. There is no way to push the result to a card. I'll add a third BarButtonItem to barraStatus, right-aligned and placed before Gerar. In code-behind I'll give it a translated caption from Tradutor.Rotulos.Transferir_para_Cartao. That key probably still has to be added to the Rotulos enumeration and its translation tables.

The click handler should stay thin and delegate to a TransferirCartao method, just as Gerar delegates to GerarArquivo. That keeps the card logic out of the event plumbing, and its behaviour, such as a missing card or no selected projects in cblProjeto, still needs to be defined there. The designer also needs the item registered in barManagerArquivo.Items and given an Id. I should check that MaxItemId still covers that Id. A test should confirm the caption is translated and the click reaches the transfer routine.